The update window doesn't work. It looks for update.dat in the wrong remote location, so it never finds the update file. Also, when there is no internet connection or the download fails, the user sees no message. It should fetch update.dat from the configured FTP/update URL and show errors.

Right now FrmUpdate builds the update.dat address from RemotePath and downloads it with a WebClient using the MyLinkdecrypter credentials. The update source is configured as FTPURLPath, so it probably makes sense to read from there, since that is the setting the update source is driven by. RemotePath likely points somewhere else, so the request misses. I'll switch myURL to FTPURLPath & "update.dat". Before relying on that, I still need to check that FTPURLPath already ends with a slash.

The two failure paths (TestInternetConnection returning False, and the Catch around the download) both set Label2.Text. Label2 apparently starts hidden, though, so the user never sees those messages. In both places I'll also set Label2.Visible to True. I'm not hiding it again on success because nothing needs it there. Tests should check that the window requests exactly "/update.dat" from the configured source. They should also check that when the file is missing, Label2 is visible and its text starts with the error message.